When a coloring (bigboom) piece is crushed by a special, it spreads its colour but never leaves the board afterwards. It also leaves the special counter running, so the board can't settle. After its effect finishes, the piece should be removed and the running-special count should return to zero.

In Coloring, the delayed callback scheduled through FrameScheduler (effetLists.Count * 12 + 30 frames) calls onCrush(origin) again while isCrushing is still false. The comment says noEffect has to be true at that point so the re-entry reaches the base crush rather than starting a second colour search. Nothing sets it, though. The second call probably searches again instead of crushing, so the piece stays in the grid and the special it started is never counted down. The fix is to set noEffect = true right before the re-entrant call. Reordering isCrushing would be the other route, but the comment shows the existing re-entry relies on isCrushing being false, so setting the flag is the smaller change. I'll also cache the Animator from m_piece (including inactive children) when the piece is built, probably for the crush animation.

The test goes on level 14. It replaces the middle piece at (6, 2) with a red Coloring and destroys the old GameObject first, so it doesn't linger. It calls onCrush("Special") and runs the player loop for 5 seconds, which is well past the frame delay. Then it asserts that the piece is off the board and that runningSpecialCount is 0.